Many model classes repeat the same inline expression to hash their list properties by content, and at least one uses its own private helper with a different multiplier. In this model the four "Possible…" lists each carry their own copy. I want one shared way to hash a sequence's entries, so the models agree and a future fix only has to happen in one place.

Right now GetHashCode here starts from the running hashCode and, for each non-null list among PossibleEntranceSides, PossiblePayLoads, PossibleSpeeds and PossibleStandards, adds an Aggregate that seeds 17 and folds each entry as h * 59 plus the entry's hash, using 0 for a null entry. FoundSuppliers is hashed with its own GetHashCode, and I leave that alone. The same lambda is copied across many models, and one model has a private ListHash that uses 31 instead of 59. Nothing is wrong in any single copy. The problem is drift between copies. I'll put one extension method in MivoLia.Global and bring that namespace into each model with a using directive. An extension reads as well as the lambda did, and unlike a private static helper in each class it can't silently diverge.

The shared helper has to keep the current behaviour: order matters, and a null entry counts as 0 rather than throwing. The null check on the list itself stays in each caller, so a missing list still adds nothing. The seed and multiplier may not match every old copy, ListHash especially, so exact hash values might shift. That is fine as long as equal objects still hash equally. Tests should check that two instances with equal list contents get the same hash, that null lists and null entries don't throw, and that reordering a list usually changes the hash. They shouldn't pin literal values, and the comments in other models that quote numbers like 2419 still need a look.